In the test protocol designer, exporting a protocol and answering Yes to the question about making it read-only, then cancelling the Save dialog, leaves the protocol marked read-only inside the designer. After that, a test added to the protocol is not saved with it, and the protocol ends up saved as read-only even though nothing was exported. Cancelling the export, or an export that fails, should leave the protocol exactly as it was: still editable, with later edits saved normally.

In exportButton_Click the handler captures wasReadOnly inside the try, after the name check. It then asks whether to turn the export read-only, which probably sets currentProtocol.ReadOnly for the export, and shows ExportFileDialog. It restores the flag only on the path where ExportProtocol returns normally. If the user cancels the Save dialog, that restore never runs. The same is true if any prompt, the print wizard or the packaging throws, because the catch only shows CanNotExportTheProtocol. Either way the in-memory protocol stays read-only. From then on, additions are probably refused or dropped, and the protocol is persisted with ReadOnly set when the user presses OK.

The fix is to capture wasReadOnly at the very top of the handler, before the try, and to restore it in a finally block. That way every exit puts the flag back: a normal export, a cancelled dialog, an early return from CheckForValideName, or an exception. I could instead add a restore on the cancel branch and another in the catch. But that scatters the invariant and misses any return I overlook. Restoring on the early-return paths is harmless, because the flag has not changed by then. The comment needs updating so it no longer says the flag is put back once ExportProtocol returns.

The test drives the designer through ImpModuleHost on the Tympanometry protocol. It creates and applies a copy, selects "Tympanometry- copy", and exports it. Every other non-common dialog besides the designer is answered Yes, so the read-only question is accepted, while the common Save dialog is cancelled. The test then selects Reflex, adds it, and presses OK. It asserts that the saved copy has two tests and that ReadOnly is false. Both the lost addition and the wrongly persisted read-only flag are covered.